When a location sighting is saved as JSON, it also writes its Id and UniqueString. Both are built on the fly from the tag, location and time, and neither can be set, so storing them is pointless. UniqueString also depends on the current culture. Saved sightings should hold only their real data, and loading them back should still work.

This sighting class overrides Id with a getter that joins BluetoothIdentifier, Location and Time into text. UniqueString joins the identifier and Time.ToString(). Neither property has a setter that the serializer could use, so on a round trip the stored values are only extra output. Newtonsoft.Json writes every public readable property by default. UniqueString is culture-dependent, so a stored copy could disagree with what a reader on another machine computes. Marking both properties with Newtonsoft's JsonIgnore stops them being written. I prefer that to adding private setters or custom converters, because the values are meant to stay derived.

Since Id overrides a base member, I still need to check how the base class in Model.Common declares Id. Newtonsoft resolves attributes per property, and I have to confirm that the ignore holds on the override. A test should serialize a sighting and assert that neither property name appears in the output. It should then deserialize that output and check that Id is rebuilt from the restored fields.